The CAN monitor form behaves badly on bad input and on missing configuration. If the "canmon" registry key does not exist, the form fails while starting up and never opens. It should start with every setting at 0. Transmitting with a data byte that does not parse shows "Wrong Values", but a frame still goes out, made of the bytes parsed so far with zeros after them. Bad input should send nothing. A non-hex acceptance code or mask makes Connect and Set Descriptor throw. They should say "Wrong Values" instead and leave things as they were.

Today ReadRegistry opens the "canmon" subkey under LocalMachine and calls GetValue on it five times, each with a default of 0, and casts the result to int. The default only helps when a single value is absent. When the whole key is missing, OpenSubKey returns null and the first GetValue throws a NullReferenceException, so the form cannot come up. The key is also never closed.

I want a missing key to act like five absent values. The smallest fix is a null-conditional call on ConfigReg with a fallback to 0 before the cast. I considered returning early when the key is null, but ReadRegistry goes on to fill baudrate_value, TxID_value and the other fields. Skipping that would leave the fields empty rather than showing 0. With the null-conditional form the rest of the method runs unchanged. I also close the key with a null-conditional call once the values are read. The cast to int still requires stored values to be integers. That is the existing contract and the comment keeps saying so; I only extend it to cover the missing key.

In the transmit handler a fresh eight-byte array is assigned before the try block, and each tx_byte field is parsed into it. The catch shows the message box and then falls through to the send. That is why a bad second byte still produces a frame with the first byte and zeros. Returning from the catch is the direct fix. Because the return comes before the send, the message counter is also not incremented, which is what I want. The comment describing the old partial-send behaviour has to be rewritten to say nothing is sent.

Connect and set_descriptor_Click both parse accept_code and accept_mask as hex with int.Parse, shift the code by multiplying by 0x200000, and pass both to CanWriteDescriptor. An empty or non-hex field throws out of the click handler. I wrap both parses in the same try/catch with "Wrong Values" and return, matching the transmit path. In Connect the parse sits after earlier setup steps, so an early return there stops partway. I need to check what has already been done by that point, but the expected result is that the connect button stays enabled and the user can correct the field and retry. I keep the two handlers as parallel blocks rather than pulling out a shared helper, because each needs to return from its own method.

Edge cases: a value like "zz" in only the mask must still abort, even though the code parsed. Descriptor[0] may already have been overwritten by then. That is harmless because nothing is written to the device. An empty string is the other common case.

Tests should pin down four things. Starting the form with the canmon key deleted shows "0x0" for TxID, and the test restores the key afterwards. Connect with an empty code shows "Wrong Values" and leaves CAN_Connect enabled. A bad transmit byte puts nothing on the bus and leaves tx_msg_counter_value at "0". The old test that expected a partial frame needs renaming and rewriting. Finally, set_descriptor with a bad mask reports "Wrong Values", and the descriptor set earlier still filters received frames.